frmMain does not build. The retry and restart TAPI timers and the search window are each declared more than once across its partial files. The NewContactList event's delegate type does not resolve. I want each member declared once, and the timers' Tick handlers and the search form's events still wired.

In this part of frmMain, retryTAPITimer, restartTAPITimer and frmSuche are declared as Friend WithEvents fields without initial values. Another part declares the same names again as Private auto-properties with New initializers, and the timers get their intervals there. The class ends up with duplicate members. A property also cannot take part in a Handles clause, so a handler like a timer's Tick would not bind to it. The fix is one declaration per member. I keep the one that carries the initializer and interval, and turn it into a Private WithEvents field. I drop the bare fields here. The updatetimer field in the third part, which duplicates the updatetimer property, goes away the same way.

Going from Friend to Private narrows access. I still need to check that nothing outside frmMain touches these members. The doc comment about the timers here loses the members it described, so it needs a look. NewContactListEventHandler probably lives inside NumberHelper, so I qualify it, matching how Start already attaches to NumberHelper.NewContactList. A check should confirm the project compiles and that each timer's Tick and frmSuche's events still reach their handlers.